Renaming a sequence opens the wrong editor page. After renaming an RS232 or LAN sequence, the source editor is loaded no matter what kind of sequence it is. An Up/Down volume sequence, for example, should come back on its volume page without an error. Renaming an IR sequence also ends up on an RS232-style panel instead of its own IR page. Separately, deleting a LAN sequence leaves LAN feedback replies still pointing at the deleted name, which RS232 deletion already cleans up. After a rename or delete, the editor should match the sequence's type and no reference should be left dangling.

In the rename handlers for RS232 and LAN, once the Caption is updated and the tree is refilled, the code sets `rs232Source.ConnectionType` and calls `rs232Source.InitializeUserControl(node, device)`. Only after that does it find the renamed node with `FindXmlNodeInTreeView` and select it. So the source editor is forced onto whatever node was renamed. For a Source sequence that is harmless, but an Up/Down sequence belongs on the volume page, and loading it into the source control is wrong. It probably also explains an error dialog. The IR handler does something similar. It calls `irSource.InitializeUserControl`, selects the node, and then calls `ShowPanelBySequenceType` with the node's SequenceType. According to its own summary, that method only picks RS232-style editors, so an IR rename lands on the wrong kind of page.

Selecting the node in the tree should already be enough. Setting `SelectedNode` on a freshly filled tree probably goes through the normal selection handling, and that handling already chooses the page from the sequence's type and connection. I want one code path deciding which page to show, not a second, type-blind one in the rename handlers. So I'm dropping the explicit editor initialisation from all three rename paths, and the IR call to `ShowPanelBySequenceType` too, and letting the tree selection do the work. I'll update the comments to say the selection reloads the right page. I'll also take the "even after an IR rename" remark out of the `ShowPanelBySequenceType` summary, because IR renames won't go through it any more.

One edge case: if `FindXmlNodeInTreeView` returns null, nothing reloads the panel, and whatever was showing stays. That is no worse than before for the common case, and a null result would itself be a bug. I also need to check that the selection handler for each tree really does reload the page when it is given a node from a rebuilt tree. Otherwise the editor could keep stale data from before the rename.

The LAN delete branch has a comment admitting it doesn't clear feedback `MappedToSeq` references the way RS232 does. After `RemoveChild`, I'll clear the `Value` of every `MappedToSeq` under the LAN Feedback group's `FeedbackSequence/Replies/Reply` whose value equals the deleted sequence's Name. I'll only do this when `device.DeviceVersion` is at least 2.20. I'll build the XPath predicate with `ToXPathLiteral` so a name containing quotes can't break the query. I should confirm that the RS232 branch uses the same version gate and path shape, so the two connections behave the same way. The match is on Name, not Caption, and that fits the rename code only ever touching Caption.

For tests, the key case is creating an Up/Down sequence in an RS232 group and renaming it. Afterwards the sequence should exist under the new name, the active user control should be `rs232Volume`, and no error dialog should appear. Tests for an IR rename landing on the IR page would be worth adding. So would a LAN delete on a 2.20+ device leaving the matching feedback replies with an empty `MappedToSeq` while other replies are left alone.